Several indicators in this file declare their fields, series and properties but never say how they start up or what they compute per bar. They carry no name, default parameters or plots, and they produce no values. That covers the relative-plots reader, the fast ATR, GMA, VMA, HMA, CCI, Bollinger and RSI. On a chart they show up empty or cannot be configured at all.

Each one should register its defaults and plots and compute its usual value. That includes sensible warm-up values, and readings stay stable when a bar is recalculated more than once.

Today each of these classes is a shell. The fields are there: emafast and _pb on the relative-plots class, _Atr, _periodCounter and _lastBar on the ATR, the queue on GMA, cmo and the alpha fields on VMA, the three WMAs and hma_series on HMA, sma and stdDev on CCI and Bollinger, and the gain/loss series and prevDualUp/prevDualDn on RSI. The properties exist too. But nothing sets Name or defaults, nothing calls AddPlot, and nothing writes a value. So the cause is simply missing OnStateChange and OnBarUpdate bodies in each class.

The fields tell me which design each class expects, and I follow that rather than computing everything inline. VMA holds a CMO, HMA holds WMAs, and Bollinger holds an SMA and a StdDev, so those are child indicators built in Configure. The shared factory code lacks WMA, CMO and StdDev methods, so I add cached versions beside MAX and MIN. They should match period and input so that repeated calls reuse one instance.

Plot order matters because the property comments tie Values[0]/Values[1] to the order of the AddPlot calls. The relative-plots class adds Value before Average. RSI adds the RSI line before Avg, so Default stays slot 0. Bollinger adds Middle, Upper, Lower in that order.

Several calculations must tolerate OnBarUpdate running more than once on the same bar. For the ATR, I freeze the previous ATR and advance the counter only when CurrentBar changes, with _lastBar set to -1 in DataLoaded. The counter is capped at Period. For RSI I do the same with counter, starting it at -1, and snapshot the previous averages into prevDualUp/prevDualDn. At bar Period, RSI takes the simple averages from SMAs of gain and loss. After that it uses Wilder's smoothing, adding 1/Period of the new move, rather than staying simple. Before that it reads 50.

Edge cases, one per indicator:
- When avgDn is zero, RSI reads 100, or 50 if avgUp is zero too.
- CCI reads 0 before Period − 1, and also when the mean deviation is zero.
- VMA seeds bar 0 with the input and treats a NaN CMO, meaning no movement in the window, as zero volatility.
- HMA reads 0 until bar Period − 1 + floor(sqrt(Period)) − 1, when both WMA windows are full.
- GMA keeps a running sum of logarithms over a queue and averages fewer inputs while filling. Taking a log assumes positive inputs. sum and periodCount are probably declared elsewhere in the class, and I should confirm that.
- The relative-plots reader fetches its accessor again whenever contextKey changes. It writes 0 for a NaN or missing value, and counts and records the PlotType only for good reads.

Tests should pin down these cases:
- The ATR example: Period 3, previous ATR 2 and true range 5 give 3.
- GMA at Period 2 over 4 and 16 gives 8.
- VMA with alpha 0.5, CMO 100, input 12 and previous 10 gives 11.
- Calling OnBarUpdate repeatedly on one bar must leave the ATR and RSI unchanged.
- A flat series should give RSI 50 and CCI 0.
- HMA should read zero exactly up to its first full bar.
- The Bollinger bands should sit symmetrically at NumStdDev deviations.
- A second call to each new factory with the same arguments should return the cached instance.